Quitting from the factory currently drops the player back to scene 0, the managers scene, instead of a proper main menu. The player should land in the main menu scene with the menu showing and no build system left over. Pressing Play there should start a working factory again.

Right now OnQuitGame in PlayerMovement reactivates MainMenu and then calls SceneManager.LoadScene(0). That reloads "0-Managers" as the single scene, and the existing test pins exactly that: one scene, active scene "0-Managers". A Play → Quit → Play round trip is probably not reliable from there, because the main menu flow normally goes through its own scene. Instead of hard-coding an index, I want quitting to go through SceneLoader.Instance.LoadScene("2-MainMenu"), the same path the rest of the game uses to load scenes. Because that load is probably asynchronous or animated, the test has to wait before asserting. I'm giving it 1.5 seconds.

The test should check four things after the quit. The active scene is "2-MainMenu", UIManager reports isShowingMainMenu, the MainMenu object is active, and no BuildSystemBase remains. It should then click OnPlayBtnClick, place an item, and confirm an Extractor sits at (2, 2), with no engine errors.